Stepping to the next or previous fence node misbehaves near the bottom of the tree. When the walk reaches the end of the path or the maximum level count, it keeps going instead of stopping cleanly, and stepping backwards can read past the current path. Both directions should stop safely at these limits.

In the forward step, the guard that checks the next path's length together with `iLevel + 1 > MaxLevels` only sets `retval = false`. After that, a separate `if(iLevel == 0)` and whatever follows it still run, so the search can keep descending or looping even though the limit has been hit. I will set `found = true` there so the caller treats the search as finished. I will also turn the next test into `else if`, so the level-0 and deeper handling is skipped once the limit fires. Setting a flag alone would not be enough, because the later branches could still overwrite `found` or recurse.

In the backward step, `next_found` becomes false only when `prevIndex <= 1`. A `newLevel` beyond `prevPath.iPathLen` is not caught, so the walk can use a level the path does not hold. I will add that condition, which hands the step up to the caller one level higher, just as the no-earlier-sibling case does. Tests should cover stepping forward from a node at `MaxLevels` and from the end of a path, expecting a clean stop with false and no further descent. They should also cover stepping backward when `newLevel` is beyond the previous path's length.